Drug rows are loaded into the execution-department target table with a column list that stops at the confirming-department column. Non-drug rows in the same routine, however, probably carry the extra trailing column or columns that the combination-item setting supplies. When that setting is in effect, the drug inserts no longer line up with the target table's layout, so the load fails or misplaces values. Drug rows should be written with the same trailing columns as the other rows, whichever validation branch is taken, so that the retrospective cost run completes consistently.

Right now every drug insert into TargetZX selects a fixed list. That list is MediCode, a forced '0' flag, InnerOuterFlag, FeeCode, an operator or 'YP'+QRKS code, a department, a summed ActualAmount, three zeros and then qrks. The rows come either from strHISKJData or from m_constr_his plus source, grouped by the usual key columns plus qrks. The comment notes that the '0' flag marks these rows for the average-price update later on and that quantity is loaded as zero. Nothing in these statements accounts for the combination-item columns held in strzhxm2. That string already exists in this routine and is probably appended to the other TargetZX inserts. So whenever strzhxm2 is non-empty, the drug statements feed the table a different number of columns than it expects.

The fix is to splice strzhxm2 into each drug select just before the from keyword, the same way the other inserts probably do it. This keeps the drug rows built from the same fragment, so the column layout has one source. I prefer that to spelling out literal columns in each statement or duplicating the branches for the combination-item case, because both of those would drift the next time the layout changes. Leaving these statements untouched and relying on column defaults would also be fragile, since the inserts name no target columns.

The first block has four statements that need this. In each of them, the positive insert from strHISKJData and the negative 'YP'+QRKS offset from the HIS source get strzhxm2 after the existing trailing qrks. The bCheckmumberZXKS branches differ only in whitespace, and I keep them parallel. The later block at around line 365 inserts the positive 'YP'+QRKS rows from the HIS source. Its select currently ends with the three zeros followed by qrks. There I put strzhxm2 in place of that trailing qrks rather than after it. That keeps the column count right only if strzhxm2 starts with the column that qrks used to fill. I still need to confirm this against TargetZX's definition and against how strzhxm2 is built, because the two blocks would then end differently.

strzhxm2 lands inside grouped selects. Whatever it expands to must be valid there: either constant expressions or columns already in the group by list, which today is MediCode, MedItemFlag, InnerOuterFlag, FeeCode, MedOprCode, CheckDepCode and qrks. I need to look at where strzhxm2 is assigned to be sure it is not a bare column outside that list. I also need it to carry its own leading comma and surrounding spacing, since I concatenate it straight after qrks or after the zeros. When the setting is off and strzhxm2 is empty, the first four statements are what they were apart from one extra space before from. The later block loses its trailing qrks in every case, so I must make sure that is correct in the off case too.

No other file needs changes. The 426 average-price update keys on the forced '0' flag, which stays where it is, so that step should be unaffected. I should still check that it does not read the trailing columns by position.

A test should run the load with the combination-item setting on and off, under both values of bCheckmumberZXKS. It should confirm that each drug insert succeeds and that the column count matches TargetZX. For the offset rows, the positive and negative amounts should still cancel per MediCode and qrks. The combination-item columns on drug rows should hold the values strzhxm2 supplies, not shifted data. In the later block, the test should check which value lands in the column that qrks used to fill.